When the sleep-time tool runs through the executable's Lorvitor mode against a recording, its epochs do not reliably end up in the recording's own scoring. The tool scores the active scoring, "night" when chosen with /exportevents, but a later run that opens the same recording should find those sleep epochs in the saved scoring, and the exported events should show them. Today that round trip is not guaranteed, and no test covers it. I want the tool's results kept in the recording's database like any other scoring save, with an end-to-end test that proves it.

At close, the UI core's save path calls Recording.Scorings.AutoSave(ScoringWriter) when a ScoringWriter is set, then saves dirty savable sheets and the recording properties. The name suggests that call only covers automatic scorings. The sleep tool's epochs probably land in the active scoring, which here is the manual "night" group saved through ScoringsController, so they may never be written back. I still need to check what AutoSave actually skips before I rely on that.

The fix I have in mind is to call the full Save of Lorvitor.ScoringEngine.Scorings with the same writer, reached through a cast, since Recording.Scorings is typed more loosely. I could instead change AutoSave itself, but other callers may depend on its narrower behaviour, so I would rather leave it alone and change only this save path. The null-conditional cast has a cost. If Recording.Scorings is some other implementation, nothing is saved at all, where before AutoSave at least ran. I should check which implementations reach this point in practice. If the engine's Scorings is the only one, the cast is harmless.

On the test side, the existing exe test already builds exactly the fixture I need. It installs, writes a Thorax AC signal of 600 samples at 10 Hz with the program's own writer, and saves an S2 epoch at the start as the scoring "night" through ScoringsController and SqliteScoringWriter into rec/ExternalData.ndb. It then clears the Sqlite pools and creates the out folder. I will move that setup into a shared static helper that takes the root and returns the work folder, so both tests use the same recording. The relative-path note moves with it, because a Linux path's leading '/' would read as a switch. The existing test keeps its own start variable, since it still uses it later.

The new test runs the exe twice in the same work folder. The first run is /lorvitor /recording rec /exportevents night /sleeptool /output out. /exportevents night is what makes "night" the active scoring, so the tool scores that one, and I assert the printed output contains no "Fail". The second run leaves out /sleeptool and only exports night's events. It then reads night_events.csv, skips the header and takes the fourth comma-separated field of each line. It expects at least one "sleep-sleep" there. A separate process can only see that value if the first run wrote it to the database.

There is an edge case in the data. The recording has no body-position signal, so the tool should see no upright time and score everything as sleep. That is why I expect a sleep epoch and nothing tied to a specific stage. The column position and the "sleep-sleep" text both come from the events export format. If that format changes, this test breaks for reasons unrelated to saving, which I accept as the price of a true end-to-end check.

Cleanup follows the existing pattern. The test writes under a GUID-named temp root and deletes it in a finally block, ignoring IOException, because an exe process or pooled connection may still hold a file briefly. What the test must pin down is persistence across processes, not the tool's scoring logic.